The hybrid web view page is hard to read and maintain. The back-button exit logic compares and assigns the exit-state field `iCanExit` using bare numbers 0 and 1, so the meaning of each state has to be guessed. Local variables have unhelpful names such as `googoo`, `res` and `res2`. I want this page tidied so the exit states and the variables say what they mean. The back-button, navigation and biometric login behaviour must stay exactly as it is today. This is purely a readability cleanup, not a functional change.

Today the back-button handler runs `WebApp.getExitMobileApp()` in the web view and treats a null result as an empty string. If the result is "true", or if `iCanExit` is 0 and the result is not "false", it calls `App.Current.Quit()`. Otherwise it sets `iCanExit` to 1 and goes back in the web view. Another spot in a nested handler also sets `WebPage.iCanExit = 1`. So 0 effectively means "no decision yet" and 1 means "stay in the app", but nothing in the code says so.

I'll replace those literals with named constants, `DFN_NULL` for the undecided state and `DFN_STAY` for the stay state. The comparison then reads as intent rather than a number. The catch is that behaviour only stays identical if these hold the same values the literals did: 0 and 1. I need to confirm how they are declared on `WebPage` and that the field's initial value still matches `DFN_NULL`. The nested class refers to `DFN_STAY` unqualified. That probably resolves because nested types can see the outer class's static and const members, but I should check it compiles. I'm not moving to an enum. It would force a type change on a field that other code may read as an int, and constants give the clarity without touching that contract.

The renames are mechanical. In the `Navigated` handler, `googoo` becomes `sscript`, matching the naming already used in the back-button code. In the biometric flow, `res` becomes `status` because it holds a `BiometricHwStatus`. `res2` becomes `response` because its `.Status` is checked against `BiometricResponseStatus.Success`. The script text, the `EvaluateJavaScriptAsync` calls, the `AuthenticationRequest` setup and the `WebApp.loginFromApp` call stay unchanged.

Testing should pin down that the exit behaviour is unchanged. On a fresh page with the undecided state, an empty or null answer from the web app quits. An answer of "false" goes back and switches to the stay state. Once in the stay state, only an explicit "true" quits. The path in the nested handler that sets the stay state should still stop the next ambiguous back press from closing the app. Biometric login should still pass the serialized guid to the web app on success.